The character conversion for this shift-in/shift-out character set rejects every valid double-byte code with "Character invalid, too many bytes". Byte values of 0x80 and above are also read wrongly. Double-byte text should convert, with the shift-out byte placed where it belongs. Only codes wider than two bytes should be refused.

There are two faults in the conversion. When bytes from characterWalker are packed into num, each one is cast to sbyte before it is OR-ed in. Any byte of 0x80 or more therefore sign-extends, fills the upper bits with ones and corrupts the packed code. I'll read the byte as unsigned. The width count is the second problem. num5 starts at 1 and the loop runs while num >> num4 is nonzero, so it ends one past the real width. A single byte yields 2, and a genuine two-byte code yields 3, which the num5 > 2 check refuses. That is why double-byte characters never get through.

I could adjust the limit, but the later num5 == 2 branch emits shift-out byte 14 and is meant for the double-byte case. So I would rather make the counter hold the real width. I'll change the loop to test num >> num4 >> 8. One byte then counts as 1, two as 2, and three or more still exceed 2 and raise error 182. The comments that describe the counter as running one past the real width, and the branch as the single-byte case, need rewording to match. Tests should cover four cases: a double-byte code with a high lead byte converts and gets the shift-out byte after single-byte text, single bytes of 0x80 and above keep their value, a three-byte value is still refused, and a zero value behaves sensibly.